At the end of a day I have to round each project's time to quarter hours by hand and clear everything out one project at a time. I want one action that rounds every project and lists the leftovers, optionally bumping tiny times up to a quarter. I also want a single reset that zeroes all projects and the total.

The main form already loops over flowLayoutPanel1.Controls as Proyecto instances, for example in formatoTiempo_CheckedChanged. It recomputes the total through actualizarHoras. Per-project rounding appears to live in Proyecto: actualizarTiempoProyecto, with tiempoRedondeadoText and tiempoRestosText. I still need to confirm that it accepts a flag for adjusting small amounts. Given that, the form only has to iterate the projects, pass ajustarMenores.Checked, and build one line per project with the name, the rounded value and the remainder. Those lines go into a read-only multiline box, so the result can be copied.

Clearing works the same way: call clearCosos on each project, then actualizarHoras(0) so the total reads zero. The designer needs the two buttons, the checkbox and the result box wired up. Tests should pin the exact line format, including negative remainders. For example, 2,95 rounds to 3,00 with remainder -0,05. With the checkbox on, 0,05 should become 0,25 with remainder -0,20. After clearing, time, activities and total should all be empty or zero.